The alarm history test only covers saving to a fresh file on the USB disk. It does not check what happens when the history is saved again over an existing file and the user declines the overwrite prompt. That file must stay exactly as it was, and the test should prove it.

After the first F3 save, I add a marker line "kept" to /USBDisk/Histalm.txt. Then I press F3 again with an answer delegate that picks the answer by situation. A Frm_MMIMessageBox gets DialogResult.No. Once a message containing "MMI::Program::OverWrite" has been recorded, any other dialog is left with Escape, which is probably the file dialog coming back. Anything else gets Shell.Ok. Afterwards the file must hold nOlder + 3 lines, with "kept" last, and the overwrite text must have appeared in shell.Messages. That shows the prompt was really reached, so the file is not untouched only because nothing happened.

The shell helper can't drive this today. AnswerDialogs loops over every open modal form in one tick and calls Answer on each directly. With the file dialog and the overwrite box both open, both would be answered together, and answering from inside the tick can block on the box that the answer opens. Instead I answer only the modal form opened last, and post the call with BeginInvoke, so a box it opens is handled on a later tick. Pressing Escape needs the same key-down and key-up pair that Ok already sends for F1, so I factor that into KeyOn. I end with Cnc.ResetCNC(), probably so the CNC state this test leaves behind doesn't affect the tests that run after it.